Module1 keeps its start-up and unload state in static fields with short, meaningless names such as bqo, bqi, bqn, bqq, bqs and brf. Anyone reading RunStartupStages, the unload path or the tests has to check each field's doc comment to learn what it means, and several comments carry the real name in parentheses only as a hint. I want these fields to carry readable names that say what they track, so the start-up, unload and lock logic can be read and reviewed directly. Behaviour must stay exactly the same, and the tests must keep working.

Module1 records its start-up and unload progress in fourteen internal static fields. Four are ints: bqo is set to 1 when start-up finishes, bqi is claimed by the first unload event, bqn counts loads that have not yet been unloaded, and brg counts references on the lock object. Five are bools: bqm, bqt, bqq, bqr and bqk track the per-process stage, the native stage, whether this module moved the native start-up state on, whether it runs in the default domain, and whether that domain was entered. Four are Progress values, bqs, bqp, bqg and bqj, and the lock object uses brf for its GCHandle pointer and brg for its reference count. The logic itself is sound. The difficulty is that every read or write of these fields forces a lookup of what the name means.

Several doc comments already give a meaning in parentheses: Initialized, Uninitialized, InitializedPerProcess, InitializedNative, IsDefaultDomain and Entered. I will use those as the field names and drop the parenthetical, because the name now says it. The fields without such a hint need names I choose myself. bqn becomes LoadCount. bqq becomes OwnsNativeStartup, because the uninitialize path runs _cexit and resets the native state only when this flag is set. The Progress fields should match the helpers that already reset them, ResetNativeProgress, ResetVtablesProgress, ResetPerAppDomainProgress and ResetPerProcessProgress, so they become NativeProgress, VtablesProgress, PerAppDomainProgress and PerProcessProgress. brf and brg become LockHandle and LockRefCount.

I considered two other approaches. One is to put properties with good names in front of the old fields. The other is to leave the names alone and improve the comments. Properties do not work here, because DomainUnload passes the fields by ref to Interlocked.Exchange and Interlocked.Decrement. Better comments would still leave call sites such as "if (bqq)" unreadable. A straight rename keeps the fields as internal static fields, so the by-ref atomic calls and the test access keep working unchanged.

All uses have to move together, or the build breaks. In this file that means RunStartupStages, EnterDefaultDomain, StoreLockObject and FreeLockObject. I also need to fix the two doc comments that mention brf by name. Elsewhere, NeedsManagedInitialization and its comment, GetModuleFlag, the Clear and Reset helpers, the uninitialize routine with its comments about bqq, and DomainUnload with its comments about bqo and bqi all need the new names. The test helper ModuleState reads and restores every field, and it should take the new names too. Its private copies use the same identifiers, but every write is qualified with Module1, so nothing is shadowed. I still need to search for any string-based or reflection-based reference to the old names, because the compiler cannot catch those.

Some edge cases need care. The names Initialized and Uninitialized are ints rather than bools, and Interlocked.Exchange takes Uninitialized as an int. The rename must not change their types or the comparisons "!= 0" and "== 0". The atomic claim-then-decrement order in DomainUnload must stay exactly as it is. I will not change which helper clears which field either. For example, ClearEntrypointFlag clears IsDefaultDomain and GetModuleFlag returns Entered. Renaming those helpers is a separate question from this change.

Because this is a pure rename, I do not need new tests. The existing tests should compile against the new names and pass without any change in behaviour. ModuleState should still save and restore every one of the fourteen fields, so that no test leaks state into the next. The tests that drive start-up and unload should still show the same things: the progress values end at Finished, Initialized becomes 1, OwnsNativeStartup is set only when the native state began as uninitialized, and the unload work runs once.